In the cursor loops over companies and summary history records, the code copies the same values from the query result into the working attributes twice: the company's RUC, business name, address and main DGI branch code, and the RUC again in the history loop. Maintainers want each value read once, so the loops are easier to read and maintain, with no change in behaviour.

In the first loop, A169EmpresaRUC, A170EmpresaRazonSocial, A175EmpresaDomicilio and A223EmpresaCdgDgiSucPrincipal are set from the P008R2 buffers, and then set again from the same index-0 entries a few lines later. Only other buffer copies, such as A391InstalacionId, run between the two copies, so the second block does nothing. In the P008R3 loop, A169EmpresaRUC is reloaded from P008R3_A169EmpresaRUC next to the other fields. That second assignment needs a closer look before I delete it. If the first assignment is still somewhere above it in that block, dropping the later one is safe. If it is the only one, I must keep a single copy rather than none.

I am taking out only the redundant copies and keeping one assignment per attribute, in place. I am not reordering the loop or touching the cursor definitions. The values the HTTP POST and GET branches see must stay the same. A test should confirm that the registration request for each company still carries the correct RUC and name. It should also confirm that the history processing still sends the right RUC for each record.